Several UI test classes each carry their own copy of the same small helpers: picking a combo-box row the way a tap on its drop-down does, and reading the rows of a list or combo box. The copies have drifted apart in names and details. One class calls the combo helper "Pick", another uses "Pick" for list boxes, and one row reader works only on list boxes. I want one shared set of these helpers in the test harness, used by the admissions/transfer/discharge tests and the others, so new tests do not copy them again.

Right now the ADT tests define two helpers of their own. `Choose` finds a `ComboBoxExt` by name. On the form's thread it sets `SelectedRow`, then calls the non-public `OnItemActivated` through reflection with a new `ItemEventArgs(row)`. That reflective call is what makes the form react as if the user had tapped the row, and it is the only reason the file imports `System.Reflection`. `Rows` reads the `List` property late-bound through `Object`, so it works on both `lbxAdmissions` and the `cbxRoom`/`cbxBed` combos. The order tests have nearly the same `Choose`, a `List` reader that casts to `ListBoxExt`, and a `Pick` for list boxes. The clinical tests have a third copy of the combo logic, also named `Pick`.

The problem is duplication that has already diverged. The same action has two names, "Pick" means different things in different classes, and one reader throws on a combo. Both `Choose` copies are `Friend Shared`, so other test classes could start calling them across class lines, which would couple unrelated test files. I'd rather the harness class `Program` own these, next to `Find`, `Read`, `OnForm`, `Tap` and `Type`, which every test already uses.

For reading rows I'll keep the late-bound `Object` form, not the `ListBoxExt` cast. The ADT tests read combos and list boxes through the same call, and a cast would break `cbxRoom` and `cbxBed`. I'll name it `List` and call the combo action `Choose`, which leaves `Pick` free for list-box selection only. Moving `Pick` into `Program` as well lets the order tests drop their copy in the same step. It can also wait until a matching row exists, not just until the list is non-Nothing, which removes a race where the list fills in stages. The rule of not tapping a row that is already selected has to stay, because a tap on a selected row opens it.

Edge cases: `Choose` still depends on the private method name `OnItemActivated`. If that method is renamed, `GetMethod` returns Nothing and the call fails at run time, not at compile time, the same as before but now in one place. `Program` will need `BindingFlags` in scope, so its imports need a look. Its references to `ComboBoxExt`, `ListBoxExt` and `ItemEventArgs` may need qualifying through `Controls`, depending on what it already imports. In `Pick`, once the wait sees a match, `FindIndex` should not return -1 unless the list changes between the wait and the UI call. That is unlikely in these tests, but worth keeping in mind.

Beyond this file, the order and clinical tests switch to the shared helpers. The clinical tests' combo `Pick` becomes `Choose`, which removes the name clash. Once the ADT tests stop defining their own helpers, their `System.Reflection` import can go. I should also search for any callers of `AdtTests.Choose` or `OrderTests.Choose` from other classes, since both were `Friend`.

No new test is needed. The existing ones pin the behaviour down. The bed-change tests assert that choosing a room fills `cbxBed` with "B"/"102B" or "A (occupied)", which proves `Choose` still fires the activation handler and does not just set the index. The admissions and census tests read list-box rows through the shared reader, and the discharge test chooses from three combos. If all of these pass unchanged after the move, the shared helpers match the old ones.